Each squad test in this test class repeats the same setup before it can reach the squad bay. It creates the "SquadTest" root, switches it off, passes it to the builder, and switches it back on. Three tests carry that boilerplate today. It is easy to get wrong: a new test that forgets the inactive-then-active step builds components that wake before their fields are wired. I want the builder to hand back a squad bay that is already set up the way a loaded Base scene would be, with the root available for cleanup. The tests themselves should keep checking exactly what they check now.

Right now `Build` takes a root `GameObject` from its caller. Each test makes the root with `Host.Named("SquadTest", null)`, deactivates it, calls `Build`, and then reactivates it. The order matters. `Build` attaches `HomeBaseController`, `SquadPopup`, the grid template and the `tk2dButton` under an inactive parent, so their Awake/OnEnable run only once `root.SetActive(true)` fires and the references are in place. The three tests shown (`SquadBayAddsAndRemovesDraggedUnitsThroughTheServerAndDeploys`, `SquadListSelectsSquadsAndIgnoresLockedTiles`, `RepairingSquadShowsItsTimerAndRushAsksTheServer`) each repeat that sequence. Nothing in `Build`'s signature says the caller has to deactivate the root first.

I'll move the whole lifecycle into `Build`. It will create the root, set it inactive before adding anything, wire everything, and activate it just before returning the `SquadPopup`. The tests still need the root, probably for destruction in the teardown the comment mentions, so `Build` hands it back through an `out` parameter. The other option would be to read it off `p.transform.parent`, but that couples the tests to the hierarchy layout, and the explicit out parameter says plainly what the caller owns.

The point I have to get right is keeping activation at the very end of `Build`, after `currentSquadBox.squadPopup` is assigned. If it moves earlier, components wake with null references. The tests then call `onTapHeli`, `OpenPopup` or `onOpenSquadList` only after `Build` returns, so from their side the observable order stays the same. Their assertions don't change. Passing them is the check, because a wiring-order mistake would probably show up as an Awake-time null reference or as the popup missing its grid.